Under Mono's libgdiplus, 24 bpp images lose their pixel data. Locking one returns a temporary copy that is freed at unlock, so a scan0 pointer handed to callers ends up dangling. Pixel access on 24 bpp images should give a buffer that stays valid and matches the bitmap, and releasing the image should not leak that buffer.

Today cImageMgr hands out the GDI+ image through GetGdipImageFromGdPictureImage and the bitmap through GetBitmapFromGdPictureImage, and frees them in its release path, all with no knowledge of the side buffer. GetScan0 elsewhere now returns a kept per-image buffer for 24 bpp formats under libgdiplus, and CreateBitmapFromScan0 adopts the caller's buffer beside the bitmap. That buffer lives in a shadow registry keyed by the GdiPlusFlateImage handle. The image manager has to keep that registry coherent. Each time one of the two getters returns the native image, the shadow should be brought in line with the bitmap's real pixels, so I call Sync on the handle there. When the image is released, before the bitmap is disposed, I call Drop on the handle so the buffer is freed and a reused handle value cannot pick up stale pixels.

I am not hooking lock and unlock directly because the pointer must outlive them. The handle is the key both getters share. Sync and Drop probably do nothing when NeedsShadow is false. I still need to check the order in which a write through scan0 gets pushed back into the bitmap. A test on libgdiplus should create a 24 bpp image, write through GetScan0, read the pixels back, then release it and confirm the shadow entry is gone.